In this battle test, each hunter attack forecast (on bruno and on hero) is computed twice just to pull out its hit and strike values. The assertions should read each forecast once, so they are easier to read and do no repeated work.

Right now the test calls s.mgs.bms.AttackForecast(hunter, bruno) twice inside one Assert.Equal, once for hit and once for strikes, and does the same for hero. That is noisy. It also assumes AttackForecast returns the same result on both calls. It probably has no side effects, but a forecast that draws on state or randomness could pair a hit from one call with strikes from another.

I will call each forecast once after the cSPD and cHP setup, store the results in toBruno and toHero, and assert on their fields. The expected tuples stay (78, 2) and (76, 1). I keep the tuple comparison instead of splitting it into separate asserts, so a failure still shows both values together. Nothing else changes: the calls still happen after the stat tweaks and before s.Wait(1) and the enemy turn.